The ManageWin dialogs are full of casts the compiler does not need. One example is converting the saved control's size, position and opacity to double before applying them to the SexRadio element. The casts should go so the code is easier to read, and on-screen behaviour must stay exactly the same.

When the dialog closes, the code applies the saved settings to the SexRadio element. It sets Width and Height from currDControl.width and height, builds a left/top Thickness margin, and sets Opacity to opacity divided by 100.0. Each value is cast to double first. These fields are probably int or double, and either converts to double implicitly, so the casts add nothing. I still need to check the field types. A long also converts implicitly, but a decimal does not, and without the cast the code would then fail to compile. The opacity case matters most. Because the divisor is the literal 100.0, the division stays floating point without the cast, so a value like 50 still gives 0.5 and does not truncate.

The same cleanup applies to the sibling dialogs. There I drop the double casts on FontUtil results, the int casts on color bytes passed to toHex, the (object) detour when casting currElement to Marque, and the FrameworkElement cast on getByName. Each should be checked the same way. A test should confirm that after Close the element's Width, Height, Margin and Opacity match the saved values, with opacity as a fraction of 100.